Transactions read from the card's magnetic stripe put a leading ';' start sentinel into the primary account number sent to the host. Responses with a non-numeric action code can crash response handling. PANs should carry digits only, and non-numeric action codes should be handled gracefully.

When Track2Data is present, the request builder takes everything before the '=' separator as the PrimaryAccountNr. Raw track 2 often begins with the ';' start sentinel, so the PAN field ends up with a stray character, which the host probably rejects. I'll strip leading ';' from the PAN part only with TrimStart(';'). Track2Data itself still goes out unchanged, because I'm not sure whether the host expects the sentinel there. Data without a sentinel is unaffected, and data without '=' still yields the whole string, now trimmed.

On the response side, the description lookup calls int.Parse on ActionCode inside the FirstOrDefault predicate, so a non-numeric or empty code throws. Putting int.TryParse inside the predicate makes such codes match nothing, so description is null and the existing null check skips setting Message. Tests should cover a track 2 value starting with ';', and an alphanumeric action code that must not throw and must leave the description unset.